When the element browser sorts its rows by a column, numeric values are ordered like text, so a row with 10 can land before one with 2. Quantities, lengths and similar columns look shuffled, and lists are hard to read or check. Columns that hold numbers should sort by value, and text should still sort alphabetically, ignoring case. Rows that tie on every sort column should keep their order. The tools that drive the browser also need a simple way to limit the shown rows to a tree node's path, and optionally to drop the sort.

The browser raises a sort event. Its args carry the shown table (e.Main), the sort fields (e.Fields), an empty target table (e.Temporary) and a map from new rows to old ones (e.NewOldRows). A handler is expected to fill the target in sorted order. Whatever sorts today probably compares cell values as strings, which is where "10" before "2" comes from. I want a reusable helper in this utilities class that any tool's handler can call, so each command doesn't repeat the logic.

The comparison I want is per cell. Null and DBNull become empty text. If both sides parse as doubles, they compare as numbers. Otherwise they compare as text with CurrentCultureIgnoreCase. double.TryParse uses the current culture, which probably matches how the browser shows numbers, but that is worth a look. An empty cell never parses, so against a number it falls back to the text comparison. I walk the fields in order and stop at the first non-zero result. Fields that are not columns of e.Main are skipped rather than allowed to throw. I could sort in place with List.Sort and a comparer, but that is not stable. Enumerable.OrderBy with a custom Comparer is stable, so rows that are equal on every field keep their current order, which users expect when they sort again.

For each sorted row I create a row in e.Temporary. I copy only the columns both tables share, add the new row, and record the mapping in e.NewOldRows so selection and edits still reach the source rows. Afterwards I set browser.bidBrowser.Sort to e.Fields so the browser shows the active sort. The row-filter need is small. The logic already lives in SortFilterController2.SetRowFilter, so I add a thin static wrapper that builds the controller with an empty name and passes the browser's bidBrowser, the node and clearSelect. Callers then don't need to know the controller. Whether the empty name is correct for every caller still needs a check.

Callers of the sort event probably have to be wired to the new helper, and that is in other files. A test should pin down that "1", "2", "10" come out in numeric order. It should check that text values sort ignoring case, that ties keep their input order, and that an unknown field is ignored. It should also check that every new row maps to its source row and that the browser's Sort ends up equal to the requested fields.